Live trend charts can be corrupted or crash when a device poll arrives. Polling raises the update on a background thread, and the handler rebuilds the chart lines there while the plot may be rendering them on the UI thread. Line data should change only on the UI thread. A test should hold that a poll from another thread leaves the lines untouched until it is handled there.

Right now ChartsViewModel.CommunicationManager_OnUpdated runs on whatever thread raises it. The polling thread raises it, so everything up to the last block runs off the UI thread. That includes the IsLive check and the edits to the line coordinates, such as appending points and NaN gaps. Only the final part, which shifts the visible range and redraws, is wrapped in Dispatcher.UIThread.Invoke. That means the line data can change while ScottPlot renders it on the UI thread. I plan to add a guard at the top of the handler: if Dispatcher.UIThread.CheckAccess() is false, Invoke the whole handler on the UI thread and return. Invoke still blocks the caller, so the poller keeps its ordering. I prefer this over wrapping each mutation separately, because it is a single entry point and the IsLive check also runs on the UI thread. The existing inner Invoke becomes a no-op, so I only drop its now-misleading comment.

The test becomes async. It records the line length, then fires the handler from Task.Run. While the test holds the UI thread with Thread.Sleep, the length must stay the same. After awaiting the poll, with a timeout, the line must have grown by one point.